Call sites that read skill-instance state use many inconsistent accessors for the same data. The tag is read through TagOrDefault and getTag, the data through GetData, GetData2 and GetData3, and the state checks through IsStateSkill or get_IsStateSkill and IsActive or IsEnabledGetter. This makes the code hard to follow and easy to break. The goal is that every caller reads tag, data and state flags through the same property-style accessors.

In this file the aim logic computes isMove from NextSkill().TagOrDefault() containing " = ". It computes isLot from GetData3() plus the unit's extraCount stat, which must be above 1. The busy check loops over skillInstances and calls IsStateSkill() and IsActive(). Other call sites already use rData, rIsActive and rCastType, so these methods are duplicate paths to the same values. I want this file on the property set: rTag, rData, rIsStateSkill and rIsActive.

This is only a rename. The null check on NextSkill() stays, so both flags are still true when there is no next skill. The extraCount default of 0 and the > 1 comparison are unchanged. I still need to confirm that rTag matches what TagOrDefault returned when the tag is missing. If rTag can be null where TagOrDefault gave a default string, Contains would throw. I also need to check that rData is the same array GetData3 returned. The same swaps belong in the other callers, and the old methods can go once nothing uses them. A test should cover a skill with no tag, isLot at the boundary, and the busy loop with one active state skill.